Several public methods on the app actuator have misspelled or meaningless names: `CanacelDownload`, `CanacelBackUpdate`, `DeleteBackupdateZip`, and `BackgroundUpdateApp1`, whose numeric suffix does not say what it does. A parameter on the app interface's `DeleteApp` also has an awkward name. These names make the background-update flow hard to read, search and discuss. I want clear, correctly spelled names used consistently by every caller, including the tests. Behaviour must not change at all.

The actuator exposes the background-update entry point as `BackgroundUpdateApp1(AppBackUpdateInfo info, bool reDownload = false)`. The main window view model calls it in several branches. It runs when a new version's info is first added to `AppUpdateList`. It runs when an existing entry was cancelled (`info.IsCancel`). It runs in the fallback `else` after the `InstallProgress == 100` check. It also runs after a stale entry is removed and its zip is deleted through `DeleteBackupdateZip`. The method actually downloads the update package in the background, so I am renaming it `BackgroundDownloadUpdate`. I am fixing the spelling of `CanacelDownload`, `CanacelBackUpdate` and `DeleteBackupdateZip` at the same time.

This is a pure rename, so the bodies stay as they are. `CancelBackUpdate` still cancels `_backUpdateCancelTokenSource` and clears both `HaveNewVersion` flags. `DeleteBackUpdateZip` still builds the same zip path from the app name and `info.VersionId`. I am not adding forwarding aliases under the old names. These are in-project callers, and keeping the misspellings alive would defeat the purpose. The compiler will catch any call site I miss. Every call site has to move together. That means the five in this view model, the recursive call inside the actuator's own retry dispatch, and the cancel, redownload and delete paths in the settings view model. It also covers `DownloadCancel` in the app detail view model and the settings test. In the interface, I am renaming `DeleteApp`'s parameter to `needToCheck`. Its implementations and any callers that pass it by name probably need the same change, so I still need to look at them.

The existing test already pins the behaviour I care about. Calling the renamed method with `reDownload: true` on a cancelled item must leave `IsCancel` false. I only need to update its call. If it still passes, the rename has not changed the logic.